In onRevDBLogoutEventMsg, the handler for the database's reply to a logout request, the parsed reply is stored in a variable named msgLoginRes. That name says "login" even though the handler only deals with logouts. It misleads anyone reading or maintaining the logout flow. Rename it so it matches what it holds, and keep behaviour exactly the same.

onRevDBLogoutEventMsg parses busMessage.pData into an NovelDBAccess.msgDataServerRsp and calls it msgLoginRes. It then deserializes JsonRsp[0] into a UserResponse and looks up the user token by LoginName. It branches on Status, and on failure it copies Msg into ErrorInfo. Finally it broadcasts RightsMgrServer_LogoutResult_Event. Everything around this local is already named for logout: msgLogoutRet, the handler name, the comments and the event name. The "Login" in the local's name is probably left over from a copy of the login handler. Calling it msgLogoutRes fits the msgLogoutRet it feeds and keeps the pattern of pairing Res with Ret.

This is a pure local rename, so I only need to update its three uses in the method: the JsonRsp[0] deserialization, the Status check and the Msg assignment. The variable is local, so nothing outside the method is affected and there is no API or wire change. I'm not fixing anything else in the method here, so this stays a zero-behaviour change. It compiling cleanly is the main check. An existing logout test, if there is one, should still pass unchanged for both the success and failure Status paths.